The visits report service class has a bare noun name that reads like an entity or model, unlike a service. Controllers and the new integration tests that reference it are harder to read and risk name clashes. It should follow the same naming as the stop-points report service, with no change in behaviour.

Today `Visita` in `Dashboard.Dominio.Servicos.Relatorios` implements `Interfaces.Services`. It has three constructors: a parameterless one, one taking an `IFiltro`, and one taking an `IRepository<Contexto.Models.Visitas>` plus an `IFiltro`. The name sits close to the `Visitas` model and probably to other visit-related types, so every call site has to check which one is meant. I'm giving it a Service suffix, as I'm doing for `PontosDeParada`. That is clearer than adding namespace aliases or fully qualified names at each call site, which would leave the confusion in place.

Only the class name and its constructor names change. The fields and constructor bodies stay as they are. Every place that constructs or refers to the old name has to be updated, probably the visits controllers and any dependency wiring. Anything that looks the type up by name through reflection or strings still needs a look. The controller-level tests for visits by reference and by vehicle should keep passing unchanged. They pin down the counts and time spent per client, reference and vehicle, which proves the rename left behaviour intact.